The achievement claim handler in AchievementItem builds a reward summary string in GetBtn that is never read. It adds allocation and clutter to every claim. Remove this dead bookkeeping and keep the claim behaviour exactly as it is: the early return, the item grants and disabling the collider.

Today GetBtn declares rewardStr as an empty string before the early-return guard on the collider's enabled state. Inside the loop over curAwardType, each pass calls PlayerData.Instance.AddItemNum and also appends the item type name, an underscore and the amount to rewardStr. Nothing after the loop in the lines I have reads rewardStr, so each claim probably does string concatenation for nothing. I'll confirm there is no later use before deleting it. The cleanup elsewhere in the codebase is of the same kind, dropping unused locals and redundant casts.

I'm deleting the declaration and the append rather than turning the string into logging. Nobody asked for a reward log, and keeping it would leave the allocation in place. The collider guard stays, and so do the AddItemNum calls and disabling the collider, so AllReceiveBtn still skips rows that are claimed or unfinished. A test should check that claiming grants each curAwardNum once and that a second claim grants nothing.